The loops in the event-sink remove_ handlers index the sink helper list with a counter named `num`. The name hides that this is a plain loop index, which makes these repetitive handlers harder to read and review. The counter should be named as a conventional loop index, consistently across the event proxy classes, and behaviour must not change.

Each remove_ accessor reads `count` from `m_aEventSinkHelpers` before any removal and walks the list with a do/while over `num`. At each position it casts the entry to the sink helper type and checks whether its delegate is non-null and equals the handler. On a match it calls `RemoveAt` at that index and `Unadvise` with the helper's cookie. If `count <= 1` it also releases the connection point and nulls the fields, and on any match it then breaks. The only thing wrong is the counter's name, `num`, which reads like a value rather than a position. I'm renaming it to `i` everywhere it appears: the declaration, the indexer, the `RemoveAt` argument, the increment and the `while (i < count)` test. I'm not rewriting the loop as a `for` or changing the early `break`, because this is a pure rename and I don't want to touch control flow.

The same pattern repeats in the logger's sink helper code for new, confirm and reset events, so I'm renaming there too to keep them consistent. Nothing else depends on the local, so there is nothing more to update. Existing add/remove tests should still pass. A useful check is removing one of two sinks, then the last, and confirming the connection point is released only on the final removal.